Reading and writing protobuf messages through the factory breaks on several ordinary shapes. A property typed as a List is treated as a single value and a not-an-array warning is logged. A list property with no [ProtoMember] attribute fails instead of being numbered automatically. A repeated bytes field held as byte[][] comes back wrong. Packed data fails to load into a field that is not declared packed. Enums whose underlying type is not int fail to write. These shapes should all round-trip correctly, because real tray messages use every one of them.

The repeated-field append path first checks whether the property is a collection, using `propertyType.IsAssignableFrom(typeof(IList))`. That test is backwards. It asks whether an IList can be stored in the property, which is true only for interface-typed or object properties. So a `List<T>` property fails the check, triggers ShowNotAnArrayWarning, and is appended as one value. The intended question is whether the property type implements IList, so I am flipping it to `typeof(IList).IsAssignableFrom(propertyType)`.

Both append branches, for lists and for arrays, decide whether to spread the value from the declared metadata. The list branch checks `fieldInfo.kind == Repeated && ispacked`. The array branch checks `ispacked || field.value is byte[]`. A protobuf reader has to accept a repeated scalar either packed or unpacked, whatever the declaration says. When packed data arrives for a field declared Normal, the whole array is treated as one element. The byte[] test is also wrong for repeated bytes. A single byte[] read into a `byte[][]` property is spread one byte per slot when it should be one element. I want what was actually read to decide, so the condition becomes "the value is an IList and the element type is not byte[]". The byte[] exclusion matters because byte[] is itself an IList. In the list branch the element type comes from `GetGenericArguments()[0]`; in the array branch it comes from `GetElementType()`. In the array branch I compute this once as isPackedValue and use it for both the length calculation and the copy, so the two can never disagree. I am updating the length comment to match. Nested messages keep their own path and still add one slot.

A second problem is in CreateHelpers. In both places it reads `attribute.Number` without checking for null. A property with no [ProtoMember] therefore throws instead of being numbered automatically, which the existing comment says -1 should do. Treating a missing attribute as -1 is the smallest change that makes unattributed list properties work. It also lets numberMap or sequential assignment apply to them as it does now.

The Enum write cases use `(int)value`. That unboxing only works when the boxed value is an int or an int-based enum. An enum backed by uint, such as a gender value of 0x80000000, throws an invalid cast. Writing `Convert.ToInt64(value)` goes through the value itself, so every underlying type converts and large uint values keep their magnitude. This picks the long overload with both flags false, which is a plain varint. Repeated enums still have to be int arrays; that remains the same.

The writer calls pass named arguments `useUnsignedInt`, `signed` and `packed`. I am renaming them at every call site to `fixedlength`, `zigzag` and `ispacked`. I still need to check that WriteMessage's overloads declare exactly those names, or these calls will not compile. The flag comment changes with them. The values passed remain identical, so the wire encoding per type does not change: fixed types set fixedlength, and SInt32/SInt64 set zigzag.

Tests should round-trip a household that has nested message arrays, a packed uint array, string arrays and an int-backed enum. They should also cover a uint-backed enum at 0x80000000 and a `byte[][]` field with several blobs, each of which must come back intact. Another case is a message with unattributed `List<T>` properties that are numbered automatically. Data written by a packed declaration should be read through an unpacked one, and the reverse. SInt32 and Fixed32 values should survive, including negatives.